Callers read several keys from this server answer (status, the five slots slot0 to slot4, and cost), but the wrapper only exposes a few fields such as leaderPos. Callers need typed access to these keys, with both read and write, so they can use and update the answer like the other fields.

The class wraps a dictionary node. Its existing properties go through helpers such as getInt, and setZeroToNull for leaderPos. Nothing exposes status, slot0 to slot4, or cost, even though the callers read those keys. The slot values probably hold ids, so I read them with getLong. status and cost stay int. Unlike the neighbouring answer classes that only get getters, this one needs setters. For those I write straight into getDictionary() and do not reuse setZeroToNull. A zero status or cost should stay stored as zero, not become null.

I still need to confirm that getDictionary() returns the live node, so that writes show up on later reads. The key names and types must match what the server sends. A test should set each property, read it back, and also read a missing key through getInt and getLong.